A simulated match tires its players out, but that tiredness is thrown away once the result is saved. The daily form and injury handling never learns what a match cost anyone, so a worn-out player recovers and risks injury like one who sat. Each player who played should carry his match fatigue, dated to the match's day.

Today simulationIA.MAJResultat plays out the match and then saves DYN_resultat, one DYN_stat row per player who played, and the league standings. Each joueur_match ends with a Fatigue value, but nothing stores it. evenements.GestionForme reads DYN_joueur_fatigue, which appears to be where recovery and the injury roll come from, so a match has no effect on either. The constructor also never reads the match date from DYN_calendrier. I will add date to that query and keep it as DateMatch. Then, right after each player's DYN_stat insert, I will reuse the same command to insert a type 0 fatigue row. Its amount is 100 minus p.Fatigue, and its start day, month and year come from the match date.

Writing in the same loop ties the fatigue rows to exactly the players who get a stat row. The test checks that. The count of type 0 rows on 10/7/2010 must equal the count of DYN_stat rows. For every player with TempsJeu above zero, combien must equal 100 minus his Fatigue. The total must also be positive, so the match really costs something.